In the eBiblos recovery dialog, when a copy has no recovery issues, the detail pane always says the recovery ledger is unavailable, even when a valid ledger exists and simply lists nothing. That is misleading. With a ledger present and no issues, the pane should say that the parser omitted no visible objects. It should also remind the user that unsupported formatting and settings may still need review.

The detail refresh sets `detail.Text` through one expression. When `recovery.Issues.Count` is zero, it shows `invalidReview` if that is set. Otherwise it falls back to the fixed "Registro di recupero non disponibile per questa copia." message. With issues present, it describes the selected issue, or the first one if nothing is selected. The fallback never checks whether `recovery.Ledger` exists. So a copy whose ledger loaded and validated but recorded no omissions is reported as having no ledger, which reads as a failure rather than a clean result.

I'll split the fallback on `recovery.Ledger is null`. A missing ledger keeps the existing message. A present ledger gets a no-omissions message that also points the user to Esito e limiti, because a clean ledger does not cover formatting and settings the parser can't represent. `invalidReview` still takes priority, and the issue branch, `CaretIndex` reset and scroll behaviour stay as they are. I'll update the comment to match. A test should cover three zero-issue cases: null ledger, valid empty ledger, and a validation error. Each should produce its own text.